The continuity check on PIC24F parts can look like it passed when it did not. If interface setup, entering ICSP mode or the ID read fails, it still hands back whatever ID value happened to be read. Failures should give a plain 0 so callers never mistake them for a real device ID. Also, the erase step says it does not modify the device even though it erases the chip. It should report that it does.

Pic24FContinuityCheck loads the firmware, does the handshake, calls SetupInterface at a fixed 10 MHz, then EnterSelectedIcspMode with IcspKey, then ReadId at DeviceIdStartAddress. It throws away the bool each of those three calls returns. So a failed read returns whatever ReadId left in its out value, and a caller comparing that against an expected ID could match by chance or get a confusing value. I read those bools as true meaning failure. That is how I plan to treat them, so I should confirm it in the serial design lib before relying on it.

I'll collect the three results into one failed flag with |= and return 0 when it is set, otherwise the ID read. Using |= rather than returning early keeps the call sequence the same as now, so ICSP entry and the read are still tried. Throwing would be the other choice, but the method's contract is to return an ID, and 0 is an easy sentinel. The catch is that a part whose real ID reads as 0 would look like a failure. That seems acceptable for a continuity check, but the callers probably need a look to make sure they treat 0 as "no device". The doc comment has to say 0 now, not the leftover value.

Separately, the erase step's ModifiesDevice returns false even though the step erases the chip. It should return true, and its summary should say so. Tests should pin down three things: a failure from any one of the three calls gives 0, success returns the ID read, and ModifiesDevice is true.